The launcher's Form2 sends the call that loads the client's update information to a fixed service address written into the code. It should use the service address from the application settings, the same place the rest of the startup configuration comes from. Then a deployment or test can point the launcher at another service without rebuilding it.

Right now Form2 builds the ObtenerInformacionesActualizarView operation and passes a literal URL to WithConnection before starting ExecuteAsync. The form's Load handler already copies My.Settings.ServicioPelmeRia into PelmeRiaPCLConfiguration.Instance.ConexionPelmeRiaOperacionV1. So this one hardcoded string is the odd one out, and it ignores whatever the settings name. I considered leaving out WithConnection and relying on the global configuration. But passing the setting explicitly keeps the call's target obvious at the call site. It also does not depend on how the operation resolves a default connection, which I would still need to check.

The value used is a user setting, so an empty or wrong value would only show up when the task is awaited later, as the existing comment notes. That is acceptable, because the error surfaces at that Await anyway. I should check that ServicioPelmeRia exists in the settings file with a sensible default. A test should show that the operation's Connection equals the configured address.